The label-printing tests leave the program's active company name changed after they finish. Later tests in the same run then see a different company setting than they started with. Each test instance should restore the company setting it found, so tests do not leak state into each other.

The test class shares one database name, `sirket`, across instances. It creates that database once and prepares the environment through `Ortam.Hazirla()`. The tests or their setup probably point `Program.SirketName` at that test company. Dispose currently closes any open `FrmEtiketYazdir` and `FrmStkFiyatDegis` forms and resets the sample prices in STKFIYAT. It never puts `Program.SirketName` back, so the global value stays on whatever the tests set. Tests that run later, or other classes sharing the process, inherit it silently.

I want to capture `Program.SirketName` in the constructor, right after `Ortam.Hazirla()`, into a read-only instance field. Dispose will then restore it. I don't want to hardcode a default or re-read some configuration, because saving and restoring the observed value also covers whatever `Hazirla` establishes. The restore should happen after the forms close, since closing them might still read the company setting. It should also happen before the cleanup SQL runs. A check is to run a test that switches companies and then assert that `Program.SirketName` matches its pre-test value.